Restoring a database backup puts the files in the wrong folders. The data file lands in the configured log folder and the log file in the data folder. The restore should place the data file under the data path and the log file under the log path, so files end up where administrators expect them.

The restore routine reads the backup's file list into a DataView. It filters on Type = 'D' to get the data file's logical name, and on Type = 'L' to get the log file's. Each logical name is then paired with a RelocateFile target. The targets are crossed: the 'D' row gets logPath and the 'L' row gets dataPath. The fix is simply to swap the two arguments so each logical name pairs with its own path variable. Everything else stays as it is, including the filters, the use of Rows[0], and the KillAllProcesses call before the restore.

Only the first row of each type is relocated. A backup with several data or log files would still leave extra files at their original locations. That is a separate concern I won't touch here.

A test should restore a backup with distinct data and log paths. It should then check that the .mdf file sits under dataPath and the .ldf file sits under logPath. The way dataPath and logPath are built elsewhere still needs a look, to confirm they really are full file paths and not bare folders.